A BoundingVolume built from a centre and a radius reports wrong extents. Its minimum and maximum are never derived from the stored points, so anything reading them gets default vectors. It should behave like a volume built from points and report correct extents on first use.

The centre-and-radius constructor of BoundingVolume fills m_lvPoints with the centre and one point offset by dRadius along X. It creates m_vMin and m_vMax as fresh default vectors and never sets m_bMinMaxUpdateRequested, and its own comment says the extents are not computed because the flag stays false. The class probably recomputes min and max lazily only when that flag is true. If so, this object keeps returning the default vectors no matter what points it holds.

The smallest fix is to set m_bMinMaxUpdateRequested to true at the end of the constructor, so the existing lazy path does the work. That beats computing m_vMin and m_vMax directly here, which would duplicate the update logic. I also need to rewrite the comment to match. One edge case remains: with only two points, one of them offset along X, the extents along Y and Z will collapse to the centre. Whether that is meant to represent a sphere is worth checking in the update routine. A test should build a volume from a centre and radius, read its extents, and expect the centre as min and the centre plus the radius along X as max, not zero vectors.